Joining a private table fails when another client has already created the room with that ID. Both players should end up in the same named room, whoever arrives first, so that private games between friends actually work.

Today CreateAndJoinGame always calls PhotonNetwork.CreateRoom with the given RoomId in the given lobby. The first player gets the room. The second player, who goes through the same path with the same ID, tries to create a room that already exists. That probably fails, so the two never meet. Adding a separate "join if it exists" branch on the caller's side would mean checking the room list first, and that check can go stale. Photon's JoinOrCreateRoom does both steps in one call. So I'll swap the call in place, keep the signature and unused parameters as they are, and add a summary comment saying the method now joins or creates.

For the test, a RemoteClient first creates "1001_4321". Then the logged-in client calls Game.JoinPrivateGame with GameType.PRIVATE_TABLE and the same ID, and the engine steps once. The test should assert three things: the room name is "1001_4321", playerCount is 2 (which shows the client joined the existing room and did not make a new one), and the scene last heard "RoomJoinSuccess ". How JoinPrivateGame routes to CreateAndJoinGame, and whether the fake RemoteClient supports JoinOrCreateRoom, still needs a look.